The test classes each clean up after themselves in their own way. Some snapshot the scene before a test and destroy whatever is new afterwards, one keeps a list of roots, and some do this only once. Objects kept across scene loads can therefore leak into the next test. Every test should start from a genuinely empty scene, and one shared place should do that cleanup.

Today FieldTests takes a HashSet of Host.Objects when it is constructed, right after World.Boot(). Its Dispose destroys every parentless object that is not in that set, then runs one Host.Frame. QuestTests does much the same, but repeats the pass twice, because a script can place something in its last frame. CraftTests tracks roots by hand and guards the CharacterPanel creation with an Instance check. The snapshot is taken after Boot loads scene 0, so anything that survived the load from an earlier test is already in it and is kept. It leaks forward.

I'll move the cleanup into World: a Clear that runs at the start of Boot. It destroys the roots twice, spares the DataManager's object, and accepts an optional keep set so QuestTests can still reset to its field. After that, FieldTests needs no Dispose, no snapshot and no IDisposable, and its unused Collections.Generic import can go. A test should pin that each test sees no leftover roots except the DataManager's.